The routine that clears entry-note data and the related sales updates for a date range works only when the workstation's regional date format happens to match how the SQL Server session reads date text. On machines set to a different locale, such as Brazilian day/month/year against a server expecting month/day/year, the period dates are misread. Depending on the dates, the statement then fails with a conversion error or quietly touches the wrong range of records. The date range should be read correctly whatever the client's culture or the server's language and date-format settings.

Right now the three SQL batches in this control (in setaEntradaNotaParaNull and the two sibling methods for the other updates) declare @DT_INICIAL and @DT_FINAL as DATE. They assign them from string literals built with dtInicial.ToShortDateString() and dtFinal.ToShortDateString(), quoted through Globals.dbu.QuotedStr. ToShortDateString uses the current thread culture, so a pt-BR client produces something like dd/MM/yyyy. SQL Server then parses that text according to the session's language and DATEFORMAT. When the two disagree, a day of 13 or more fails conversion. A day of 12 or less is silently swapped with the month, and that is worse because the UPDATE runs against the wrong period.

The fix that fits the existing structure is to emit the dates in a form SQL Server always reads the same way. The unseparated yyyyMMdd format is unambiguous for DATE regardless of DATEFORMAT or language settings, so I'll format with ToString("yyyyMMdd", CultureInfo.InvariantCulture) and add the System.Globalization using. The invariant culture matters too: it keeps non-Gregorian calendars or culture digit quirks from leaking into the string. Real SqlParameters would be cleaner, but these batches are raw text sent through Globals.dbu, and I'd need to confirm that helper supports parameters before restructuring three large scripts. Keeping the literal but making it culture-proof is the narrow change. I'll also update the comment, which currently says the dates are spliced as short-date text in the current culture, so it no longer describes the old behaviour.

Edge cases: the BETWEEN semantics stay inclusive on both ends, and since the variables are DATE, any time component on dtInicial/dtFinal is dropped by the format anyway. I should look through the rest of the file, and probably the project, for other ToShortDateString or ToString() calls feeding SQL. Only these three SET lines use the pattern here, but all three have to change together, or one batch will still misbehave on the affected machines.

A test should run each batch builder under a culture like pt-BR and under en-US and assert that the generated SET statements contain identical quoted yyyyMMdd literals. Ideally it should use a day above 12 so that a swap would be detected, and against a server session with a different DATEFORMAT it should confirm that the rows affected match the intended period.